The shift page switches between the mains shift list and the battery shift list based on whether the laptop is plugged in. Any machine with a battery counts as a "battery shift" machine, so unplugging flips the page to the battery list. Battery shift mode is really a trait of certain machines, where the shift is chosen for battery only and the mains shift is left to the machine. The page should show one list chosen by that trait, not by the battery or the power line. Each list should still open on its saved shift.

Today `TuneMgr` sets `IsShiftDCMode` in its constructor whenever `BatteryChargeStatus` is anything other than `NoSystemBattery`. So every laptop counts as a battery-shift machine. `Shift_Control` then goes further. Its `ShowPowerLineList` shows `listbox_tabs_DC_Mode` only when that flag is set and `PowerLineStatus` is `Offline`. It hooks `SystemEvents.PowerModeChanged` so the visible list changes as the charger comes and goes. The result is that an ordinary laptop swaps lists on unplug, and the mains shift the user set seems to vanish.

The root cause is that "has a battery" is used as the signal for "shift is chosen on battery only". I won't refine the power-line check. I'll make `IsShiftDCMode` a plain settable property that starts false, since nothing in `TuneMgr` can tell which machines these are. `Shift_Control` then picks its list from that flag alone: `listbox_tabs` when false, `listbox_tabs_DC_Mode` when true. That makes the `PowerModeChanged` handler, the `ShowPowerLineList` helper, the `tuneMer` field and the `Microsoft.Win32` import unnecessary. Dropping the handler also removes a subscription to a static event that was never detached, which probably kept each control instance alive.

The control reads the flag once, in its constructor. Whatever sets `IsShiftDCMode` for the right machines has to do so before the control is built, and where that happens still needs a look. Until something sets it, every machine shows the mains list. The selected indices still come from `ShiftTypeInAC` and `DC_ECO_Mode`. A test should check that the visibility follows only the flag, whatever the power status, and that each list opens on its saved index.